When the start date/time of an entity changes, bound UI fields for the start date and its text form do not refresh. The transaction status text also does not reliably show the status name for known values. Both should update and display correctly so screens reflect the entity's current state.

The KezdoDatumIdo setter stores the new value but raises PropertyChanged with "DatumIdo". The KezdoDatumIdoString setter raises "DatumIdoString". Neither name matches the property being set. Anything bound to KezdoDatumIdo or KezdoDatumIdoString never hears about the change. The fix is to raise each property's own name. I am keeping string literals, like the rest of the file. Switching to nameof would be fine, but it is a style change beyond this fix. Something may still listen for "DatumIdo" or "DatumIdoString", so that needs a check before I drop those names.

In the status formatting, the Enum.IsDefined check tests the local allapot. The text, however, comes from the TranzakcioAllapot property. That property is probably not yet updated at this point, or it may not be the enum type. So the label can be stale, or a number instead of a name. Casting allapot to TranzakcioAllapotEnum and calling ToString makes the text follow the value that was just checked. Undefined values still fall back to the raw number.

Tests should cover three things. Setting each date property raises exactly its own name. A defined status yields its enum name. An undefined status yields its digits.